Zombie audio misbehaves in three ways. The "is a clip playing" check reports true whenever an audio source still holds a matching clip, even after that source has stopped, so callers skip playing sounds they should start. Starting a fade-in sets the 2D/3D pan level on the main source instead of the source that is fading in. A source that finishes fading out is left at zero volume, so its next clip is silent. Sounds should play, pan and recover correctly.

Right now `isClipPlaying` walks the audio sources and returns true when `ads.clip.name` matches any entry in `c`, without checking `isPlaying`. The summary comment even states this as intended, but it means a stopped source that still holds a matching clip looks busy. I'll add `ads.isPlaying` to the condition and remove that comment, since it would now be wrong. The likely result is that callers guarding on this method start sounds again after they end. That is the point, but call sites that relied on the old behavior probably need a look.

In the fade-in setup, `fadeInAudioSource` is chosen from `myAudioSources`, possibly index 1. Then `panLevel` is written to `myAudioSource`. The code sets volume and loop on `fadeInAudioSource`, so pan belongs there too. Otherwise the incoming clip keeps whatever pan it had before, and the main source gets changed as a side effect. When both refer to the same source, the change makes no difference.

In `fadeUpdateProc`, the fade-out branch stops the source at zero volume and clears the reference. The volume stays at zero, so any later plain play on that source is silent unless someone resets it. I'll set the volume back to 1.0 after `Stop()`, before clearing the reference, and update the summary to match. I'm not resetting the fade-in side, because it already clamps to 1.

Tests should check three things. `isClipPlaying` returns false for a stopped source that holds a matching clip. The fade-in source gets the `freeInput` pan value. A faded-out source reads volume 1 afterwards.